Several things do not work when Bridador runs under Mono. Edit → Copy image leaves no usable image on the clipboard. File → Save as with the "ANSYS command file" type does not write the mesh as N, and EN, commands, and the CCX "mesh only" type has the same problem. At startup, the autosave of a second Bridador session that is still running is offered for recovery as if that session had crashed. Temp folder paths are also built with a Windows backslash. I want all of these to work on Mono as they do on Windows, with tests that exercise the real GUI paths.

Copy image renders the view to a file and loads it into a Bitmap. It hands that bitmap to My.Computer.Clipboard.SetImage, then disposes it and deletes the file. On Windows the clipboard takes the data at once. Under Mono it keeps a reference to the image it is given, so after the dispose the clipboard is left holding a dead object. The dispose and the delete have to stay, because the file is locked otherwise. So I will give the clipboard its own copy, New Bitmap(myBitmap), and let the original be disposed as it is today.

The Save as path is a plain bug rather than a Mono quirk. The lambda passed to SlowThread.Run calls Project.SaveToFile with the ANSYS and CCX-mesh-only flags hard-coded to False. Whatever type the user picks, those two exports never happen. The flags should come from SaveDialog.FilterIndex: entry 9 is the ANSYS command file and entry 6 is the CCX input deck mesh only. The lambda already relies on capturing state after the extension handling, so reading FilterIndex there fits. FilterIndex is 1-based, so a test that drives the dialog's file-type combo has to pick index 8.

CheckForAutosaves treats a pid as a live session only if the process name is "bridador". Under Mono, another session's process carries the runtime's name, so a running instance looks dead and its autosave gets offered. I will also accept "mono" and "mono-sgen", but only when Type.GetType("Mono.Runtime") is non-null, so nothing changes on Windows. One consequence: under Mono, any mono process that happens to reuse the pid now counts as running.

BuildTemporaryPath appends "\" both to the parent and to the folder it returns. On Unix that produces names containing a backslash instead of real subfolders. That breaks the layout ProcessIdFromTempDirectory and the autosave scan depend on. Switching to Path.DirectorySeparatorChar keeps the Windows result identical and fixes the other hosts. I will reword the comment to match. Other places that join temp paths with "\" probably deserve a look too.

For tests I want to go through the real menus rather than call helpers, since that is where the bugs live. A shared helper resets the project to the default, shows frmMain, and pumps events. The copy test clears the clipboard, clicks mnuCopy, and asserts Clipboard.ContainsImage(). The save test loads data/cantilever.liml and starts a timer that handles the modal dialogs. It fills the save dialog (selects the type and types a temp file name, then clicks Save) and closes the unit message box. It waits on SlowThreadFinished with a 30-second cap and asserts 20 lines starting "N," and 4 starting "EN,".

The autosave test is the fiddliest. It launches a second Bridador.exe through mono with TEMP pointed at a fresh parent folder. It waits for that process's temp folder to appear and drops a file with AutoSaveExtension in it. Then it uses reflection to set TempFolderParent to that parent and to invoke CheckForAutosaves, while a timer records and closes any visible frmAutoSaveRecovery. The field must be restored and the child process killed in a Finally, and the folder deleted afterwards. The assertion is simply that nothing was offered.